In the ThemeEditor code, the identifier-validation loop uses the cryptic locals isReg and isDig, and the source-code update routine uses mf for the parent main form. Give them descriptive names so the checks are easier to read and review. Behaviour must not change.

The validator walks each character and tests it against two conditions. The first is ASCII a–z or A–Z, or an underscore. The second is 0–9. A character matching neither makes it return false. A digit is also rejected when nMeaningfulChars is still zero, so a leading digit fails. The name isReg says nothing about what it tests, and it hides the fact that underscore is included. I'm renaming it isLetterOrUnderscore and renaming isDig to isDigit, so the leading-digit check reads plainly. In UpdateSourceCode, mf becomes mainForm, and the comment that refers to it is updated to match.

This is a pure rename. I'm not adding a null check for a missing MDI parent, because that would change behaviour. Every use of each local has to be updated, or the build breaks. Existing tests should still pass unchanged: "1abc" rejected, "_1" and "a1" accepted, and any non-ASCII or punctuation character other than underscore rejected.